The model's GetHashCode hashes the BefundFuerFestzuschuss list by the list object's identity instead of by what it contains. So two instances holding equal entries usually get different hash codes. That breaks their use as dictionary keys or in hash sets whenever equality compares contents. Hash codes should depend on the list's contents.

Right now GetHashCode starts at 41 and, when BefundFuerFestzuschuss is non-null, adds 41 * 59 to the list's own GetHashCode. For a typical List that is reference-based. Two separate lists with the same items therefore hash differently. If Equals compares the lists element by element, which I should confirm in the Equals method, equal objects end up with unequal hashes, breaking the hashing contract. I'll fold each item into the running value instead, multiplying by 59 and adding the item's hash. This reuses the pattern the method already follows rather than pulling in a helper, and unchecked still lets overflow wrap.

Null entries count as 0, so a list that contains nulls doesn't throw. A null list still yields 41, and an empty list also gives 41 because nothing gets folded in. Order matters, which fits a sequence comparison. A test should build two instances from distinct but equal lists and check that their hashes match. It should also cover a null list, an empty list, and a list containing a null item.